The armor data handler's lookups pass a null default that carries an explicit cast to the value type, which adds noise. The same pattern is being cleaned up across several data handlers. Lookups should read plainly and behave exactly as before: known ids return their entry, unknown ids return null.

GetConfigData and GetCacheData both call objectValue on their dictionaries, _armorDatas and _armorInstanceDatas. Each passes a null default with an explicit cast, (ArmorConfig)null and (ArmorData)null. The cast only helps overload resolution or type inference. The dictionary argument probably already fixes the value type, so I expect objectValue's type parameter to come from there and a bare null to be enough. Sibling handlers are getting the same cleanup, so the armor handler should match them.

The risk is that a bare null can bind differently than a typed one. If objectValue has a non-generic overload, or one whose default parameter is object, the call could become ambiguous or pick another overload. I'll check the extension's overloads before relying on this. The return types stay ArmorConfig and ArmorData, so a wrong binding should show up as a compile error, not silent misbehavior. A test should cover both lookups: an unknown id returns null and a known id returns the stored instance.